Dashboard_Main declares Title, Description and NavigateInDashboard, but they are not tied to IDashboardComponent. So a host that only holds the control through that interface does not get these members. That host cannot read the title or description, and it cannot hear the link navigation. The control should fully honour the dashboard component contract.

Right now Dashboard_Main has plain public auto-properties Title and Description and a public event NavigateInDashboard. None of them carries an Implements clause. In VB.NET, matching names are not enough: each interface member has to be mapped explicitly. Without that, the class probably does not satisfy IDashboardComponent, which shows up as a compile error about unimplemented members, assuming the class declares the interface. The LinkLabel handler says the host decides where to jump. That only works if the host can subscribe through the interface.

I am adding Implements IDashboardComponent.Title, IDashboardComponent.Description and IDashboardComponent.NavigateInDashboard to the existing declarations. I am not adding separate explicit wrapper members, because that would duplicate state. The same mapping is going into Dashboard_SimplePAV and Dashboard_PAV, so all components stay consistent. The event keeps its delegate type, so existing handlers are unaffected. A test should treat Dashboard_Main as an IDashboardComponent and check that setting Title and Description round-trips. It should also check that clicking the link raises NavigateInDashboard to an interface subscriber.